The Sent THRU distributions view forgets its layout between sessions. The preview pane's shown/hidden state, the size of the edit distribution details window and whether that window was maximized all reset every time, and there is no user-adjustable setting for how often sent distributions reload in the background. These should persist in the Transfer Manager configuration, each with sensible defaults.

The Transfer Manager configuration class today holds transfer and download options only, such as restart retries, restart delay and OverrideExistingFilesOnDownload. Each is a private field behind a get/set property marked with DefaultConfigValueAttribute, exposed read-only through one interface and read-write through a derived interface, and mapped to a registry key name by AssociatePropertyWithKey. There is nowhere for the Sent THRU UI to keep its state. I follow the same pattern for five new values instead of letting the forms write registry keys directly, so loading, defaults and persistence stay in one place.

The defaults matter. The preview pane is visible (true). The reload interval is 5, in minutes, which I note in its doc comment because nothing else states the unit. Width 700 and height 590 match the edit form's designed size. Maximized is false. The registry names do not all match the property names: DistPreviewPaneStatus maps to "PreviewPane" and DistCacheReloadInterval to "DistReloadTimeout". The interface, the settable interface, the key constants and the associations all have to change together. Whoever uses the new values probably needs to clamp a zero or negative reload interval and an undersized saved window. A test should check that a fresh configuration returns these defaults and that each property round-trips through its registry key.